The method that builds the phone model in Phone3DView is hard to read because its local names don't match what they describe. The material called "back" is painted on the front face. The one called "side" goes on the back. The edges use a third material. The rendered screen image is held in a variable named like texture coordinates, and the camera bump is called a "punch". Anyone adjusting colours or finishes has to trace every call to see which surface they are touching. Please make the names say what each thing is, with the rendered phone looking exactly the same.

The phone body is built from three parts. There is a front face at DepthFull / 2, a back face at -DepthFull / 2, and extruded sides from Sides. All three are built on a rounded outline from RoundedRect, which is currently stored as oRing. The dark near-black material with the strong specular goes on the front face, but it is named backMat. The gradient from _a to _b goes on the back face, but it is named sideMat. The sides actually use bezelMat. So two of the three material names point at the wrong surface, and the outline is named after a ring it isn't.

The same thing happens further down. The result of ScreenArt.Render is a bitmap that feeds the EmissiveMaterial's ImageBrush, but the local is called uv. That is confusing right next to the Face call, which also takes a named argument uv: for the texture-coordinate size. A reader could easily assume the two are related. The camera block is a rounded bump on the back near the top, and the comment says so. Yet its points, face and material are named punchPts, punch and punchMat, which suggests a punch-hole cutout on the front.

I plan to rename the locals and not add comments around the existing names. Comments would leave the misleading identifiers in every later line, and those lines are where mistakes get made. The new names will be outline for the body shape, frontMat for the dark glossy front, backMat for the gradient back, screen for the rendered image, and cameraPts, camera and cameraMat for the bump. bezelMat, displayMat and inner already describe what they are, so they stay.

The main risk is an accidental swap. backMat currently holds the dark front material, and after the rename it will hold the gradient. I have to rebuild the material groups under their new names with the same colours and specular powers. I also have to check that each GeometryModel3D still pairs the same geometry with the same look. That means the front Face gets the RGB 8,10,16 diffuse with specular 70. The back Face gets the _a/_b gradient at 45 with white specular 60. Sides gets bezelMat. I also need to leave the named argument uv: on the screen Face call untouched, since it is a parameter name and not the old local. The depths, offsets and the 0.003 and 0.035 nudges must stay exactly as they are.

These are all method-local variables, so nothing outside this method should refer to them. I'll still search the rest of the method, past the point where _phoneVisual.Content is set, for any later use of the old names. The compiler would flag most missed ones anyway, but not a missed backMat, since that name still exists.

For verification, I can't unit-test anything behavioural here. The best check is that the built Model3DGroup is the same before and after. It should have the same number of children in the same order, each with the same geometry and materials. Where the tests can host WPF, a rendered snapshot of the view should match pixel for pixel. The key thing to confirm is that the front still renders dark and glossy while the back keeps the colour gradient.